When a volley has several balls and an early ball comes back before the later ones have been fired, the game treats the volley as over. This happens, for example, when a ball is shot straight up. The blocks then advance more than once in a single turn, and the turn state gets confused. The blocks should rise exactly once per volley, after every ball has been launched and has returned.

Right now, Move fires the balls one at a time. It walks each ready ball to the launch point, starts it, adds it to runBalls, and then waits toReadyDelay. removeRunBall ends the volley as soon as runBalls.Count reaches 0. It does not check whether Move still has balls to fire. A fast return can empty runBalls between launches, so the end-of-volley work runs early: the waiting balls become ready, the time scale resets and the blocks advance. The next launch then repeats all of it. I want the end condition to also require that Move has finished. Move already keeps readyBall set while it works, so I can use readyBall == null as the "all launched" signal instead of adding a separate counter or flag.

There is one catch. After the last launch, Move still waits toReadyDelay, and readyBall stays non-null during that wait. If the last ball returned within the wait, the volley would never end. So I skip the wait when readyBalls is empty, which lets readyBall be cleared right after the final launch. The test should create a second ball, shoot both straight up, and check two things: the game returns to canShoot, and each block rises by exactly one step of 1.1.